The reference interval controls on the ribbon do not reach the active reference interval analysis. Their expression reads the "ReferenceIntervalAnalysis" member from the result of a type test on the active controller, not from the controller itself. The controls should reach that analysis whenever a ReferenceIntervalAnalysisController is active, and should stay harmless when some other controller is active. The pairs and method comparison controls have the same fault.

Right now _10080 is a BinaryOperatorExpression with Operators.IsA, comparing _4431 against the value expression _10083, which carries typeof(ReferenceIntervalAnalysisController). The dynamic member lookup for "ReferenceIntervalAnalysis" uses _10080 as its target. A type test probably yields a truth value, not the controller, so the member lookup runs against the wrong object, and every reference interval control that depends on it gets nothing useful. The comments here even say the controls rely on _4431 being that controller. That is what the lookup needs: the controller itself.

The fix is to switch the operator to Operators.As. The expression then yields _4431 as a ReferenceIntervalAnalysisController, or null for any other controller. I could keep IsA and wrap it in a conditional that picks _4431, but that adds nodes. As already does both the check and the pass-through in one step. One open question is how DynamicMemberExpression handles a null target when a different analysis is active. I expect it to give null and leave the controls inert, but that needs a look. The same mistake is in other places: the method comparison expression uses Operators.Is before reading TasksQuantitative, and the compare pairs expression uses Operators.TypeIs before reading AnalysisQuantitative. Both need the matching As or TypeAs form, and the comments need to be updated to match. A test should drive the ribbon commands with each controller type active. It should check that the controls reach the analysis, and that they do not throw when a different controller is active.